The date-correction view models and utilities carry small bits of clutter. There are locals that only copy another value, `out` targets given a throwaway `new Log1FileItem()`, a redundant ternary, a stray semicolon, an unused `DirectoryInfo`, a misspelled `ResultErrprMessage`, and an odd `_InThis` name. Clean these up without changing behaviour, so the code is easier to read and maintain.

In this view model, `OnSourceDateSelected` copies `saveDir` into `dir` only to pass it into the `Task.Run` lambda. The local adds nothing, because the lambda can capture `saveDir` directly and it is not reassigned afterwards. In the loop over `files`, `tmpLog1` gets a `new Log1FileItem()` that `SS2Util.ParseFileName` overwrites through its `out` parameter. That allocation is dead. Declaring the variable without an initializer matches the definite-assignment rules, since `out` must assign before returning.

The same `out` pattern shows up in the SS2Util search loops and in other view models, so I'm fixing all of them together. Renaming `ResultErrprMessage` to `ResultErrorMessage` is public, so its caller and the test that asserts on it must change with it. The other edits are the `_InThis`→`picker` rename, inlining single-use locals, dropping the `? true : false` and the unused `DirectoryInfo`. None of them should alter runtime behaviour. Existing tests should keep passing unchanged apart from the renamed method.